When the Facebook Graph request for user parameters fails, or comes back without a name or token_for_business, the login path in FacebookManager still goes ahead and builds a password from missing data. Such a login should be treated as cancelled: the player is logged out, the button resets to the "log in with Facebook" state, and the menus stay locked.

Today GetUserParameters deserializes RawResult and reads token_for_business and name right away. The name goes through Regex.Replace and ToUpper, so a profile without a name probably breaks there, and the user is left half logged in. The email check also searches the raw text for "email", which can match by chance. I'll add an early exit for an error, a null dict, or a missing token or name. It calls FB.LogOut, sets the button back to facebookSprites[1] with LoginWithFacebookText, and runs the existing OnUserCanceledLogin path rather than adding a new lock-down routine. I'll switch the email check to getDataValueForKey on the parsed dict.

For the test, I'm turning the no-account login test into a theory. Its new case gives FacebookStandIn an account that has an Id and TokenForBusiness but no name. That case must end with LoginWithFacebookText on the button, the second sprite, FB.IsLoggedIn false, and nothing unlocked. The no-account case still expects LoginCancelledText.